The test server's back office now refuses every device licence, and the licence step comes before each import and send. The tests that drive the device registration button, send a document from the document list, send a collection through SendDocRecolha, or import articles from the sync screen all assume that this step succeeds, so they no longer describe how the application behaves. I want the suite to pin down what the user now sees when the licence is refused. I also want the data exchange that follows the licence step kept under test: the posted XML, the server's reply check, and paged article import.

Today several tests treat the licence step as a formality. ConnectionTestChecksTheServerVersionAndDeviceRegisters raises m_RegDevice_Clicked and expects the "registado no BELSAVIA" message with an ID that the server stores in its Devices table. DocumentListCreatesSendsAndDeletesDocuments taps BtnCellEnviar and expects "Documento Enviado.". The collection test calls SendDocRecolha and expects 0. The article test runs the sync screen and expects two pages to be fetched. With the back office refusing every licence, each of these flows stops before it exchanges any data. The tests are wrong about behaviour, not merely failing.

I am splitting the article test in two. The first half pins the refusal where the user meets it. For the sync screen, the messages become "Deseja importar Artigos?" followed by "Licença não registada no servidor". The article sync date stays at "2000-12-01" and the article table stays empty. That shows a refusal leaves no partial import behind. The registration assertions come out of the connection test, which keeps only its version check. The document list test keeps creating two documents and deleting one, so after "Documento Removido." it expects one row, not zero.

The second half tests the data exchange as ServerConnection performs it after the licence step. I could rewire the fake server to accept some licences, but that would hide the refusal, and the refusal is now the real behaviour. Instead, I am adding a small shared helper. It asserts that Connect() succeeds and then calls Connection.SendAndReceive with the same command and XML the production code would use. I am not reimplementing the parsing or the reply check. A second helper calls ComunicacaoBase's own non-public GetXMLQueryArtigos and CheckResponse by reflection, so the tests use the real query builder and reply check. That class probably lives in TI_PDA.Conn, which needs a using directive. I also need to check that System.Reflection is already imported for BindingFlags.

For the collection, the test builds an XmlRecolha, calls CreateXmlRecolha, posts it to "Picking/RecvPickList", and expects CheckResponse to return "OK". The existing checks on the server's PickList stay as they are: the E001 document, the SKU IDs, codes and quantities, and the LT7 lot. The assertions about local cleanup after a send are dropped, because the test no longer goes through SendDocRecolha. That coverage is lost for now and is worth noting.

For paging, the test writes a three-article PickArtigos.xml with PageSize 2. It then loops by requesting "Picking/SendSkuList" with the query for XmlBase.Next, downloading each reply into TBL_Artigos, and stopping when Next returns to 0. XmlBase.Next is static and other tests may leave it set, so I reset it to 0 before the loop. The test expects exactly two pages and three articles. It also checks the "Três" description and the CX11 unit with quantity 6, so accents and nested UnL records still survive the import.

The same reshaping applies to the MelnoVex tests. The inventory import goes through "Picking/SendInvItems", and the count is posted to "Picking/RecvInvCount" and checked with CheckResponse. Those tests use the same helper, so it has to be public and static where both suites can reach it. After these changes, the tests should pin down three things: the exact refusal messages on the sync screen, the untouched sync date and tables after a refusal, and an "OK" reply for each payload posted, plus correct server-side data for the collection.